There is no end-to-end test of the skill tree. It should cover granting a hero a skill and skill points, opening the skill book, upgrading the skill twice, and equipping it. At the highest quality, the skill detail panel breaks because it looks up a next upgrade that does not exist. That lookup should fall back to the skill's own cost and intro.

SkillDetailItems computes mneedSkillPoints and the upgrade intro from HeroMgr.GetNextSkillCardConf(mCDSkill, mSkillConf). It makes that lookup twice and dereferences the result each time. When a skill is already at the top quality there is probably no next conf, so the result is null and the detail panel throws. I will fetch the next conf once, fall back to mSkillConf with ??, and read the cost and intro from that. The other option is to hide the cost and intro sections at max quality, but that leaves the panel empty. The fallback keeps the UI populated and needs no extra branches.

The test harness has to build the skill screen as well. That means four branches of three slots, with each item's button bound to ShowDetail, plus the slider, cost and info parents the detail expects, a back button, and a registered "Skill" command. The test grants skill 500011 and 3 points, then upgrades twice and equips. It should pin down that exactly one skill is owned, that its proto is 500012, that 1 point remains, that the hero's mSkillList[0] is that skill, and that Skill1_1 shows its equipped marker.